IsLongRelayRace hard-casts the "LongRelayRace" entry from AthleticEventMap to GenericCodeValue before reading its code. If that entry is some other kind of code value, checking a record for long relay throws instead of answering. It should just compare event codes, as IsRoadRace does.

IsLongRelayRace looks up "LongRelayRace" in AthleticEventMap, casts the result to GenericCodeValue, and compares its Code with _syumokukubun. The cast adds nothing but risk. The value GetValue returns probably already exposes Code, because the uncast expression has to compile. So the cast only narrows what the map may hold, and it throws InvalidCastException when the entry is of another type. IsRoadRace, just above, reads Category straight off the result of GetValue with no cast. Dropping the cast makes the two properties work the same way.

I am not adding a type check or a safe cast with a null fallback. That would hide a mismatch in the map, and the comparison only needs Code. Whether Code on the returned type means the same thing as GenericCodeValue.Code still needs a look, and so do any other casts of GetValue results elsewhere. A test should check that IsLongRelayRace is true for the long-relay event code and false for another code.